The vector operations in the geometry code (add, diff, dotProd, crossProd) name the argument's coordinate array `oldv`, and nothing about it is old. The shading code has the same problem. Its Lambert term is stored in `spec2` and its specular term in `spec3`/`spec4`, so the diffuse factor looks like a specular one. Anyone checking the lighting maths has to decode these names first. The code should read naturally, with names that say what each value is. Behaviour must stay exactly the same.

In Vector3D, each binary operation fetches the other vector's array through getCoordRef() into a local called `oldv` and combines it with `coord`. The name suggests a previous state of this vector, which is misleading, especially in diff and crossProd, where operand order matters. I'll rename it `vCoord` so it reads plainly as "the coordinates of v". Renaming the parameter itself, or going through accessors like getX(), would also work. The first would touch the public signatures for no benefit. The second would change how the arrays are read in these operations. A local rename changes only a name.

The shading code has the worse naming. In both lighting routines the clamped normal-dot-light value is called `spec2`, even though it scales the diffuse colour. The normal-dot-half-vector value is `spec3` and the resulting colour is `spec4`. I'll rename them `diffFactor`, `specFactor` and `spec2`, matching the existing `amb2` and `diff2`. I need to check that reusing `spec2` for the specular colour doesn't collide with anything else in scope. The old `spec2` goes away in the same edit, so it should be fine. The clamp at 0, the Math.Pow with alpha, and the sum amb2.add(diff2).add(spec2) all stay in the same order.

Nothing here should change results. The w handling in add, diff and crossProd and the w-free dot product are untouched. Existing tests, if any, should pass unchanged. A useful one would fix a known shading output for a sample normal, light and half vector, including a back-facing light where the diffuse clamp applies. I'll also grep for `oldv` elsewhere in the file in case another method uses the same pattern.